When the sorted symbol-creation tool replaces the selected objects, it places the new insert at the sort start point instead of the symbol's reference point. If the two points differ, the symbol lands shifted away from the geometry it replaced. The insert should sit at the reference point.

Right now the replace branch creates an Insert2D named m_name and calls SetPoint(0, p). Per the existing comment, p is the sort start point, not m_refPoint. The definition is built by AddSymDefSorted, which takes m_refPoint as its origin. So the insert only lines up with the erased objects when the start sort point and the reference point happen to coincide. Otherwise the whole block is offset by their difference. The fix is to pass m_refPoint to SetPoint and to update the comment. Layer handling, AddRubber, CompleteAddTool and the erase of the selection stay as they are.

The existing replace test passes the same point, (0,0), for both the reference point and the sort start point, so it can't catch this. I'll give it a different sort start point, (10,10), and assert that the inserted entity's bounds still max out at x = 10, matching the original square. Undo should still restore the erased entities.